The revival panel code is hard to read because of vague or misleading local names. In the heal-all path, a variable called `value` holds the hero's HP before the refill. The flight-hero loop calls its bound `i` and its index `k`, which is the reverse of what a reader expects. The ad-stat callback parameter is named `tmp`. There is also an unused hero count left in the rewarded-video callback. I want this tidied so the intent is obvious at a glance, with no change to what players see or to how heroes are healed or revived.

Right now `DoHeallAll` reads `nowHP` into a local named `value`. It then calls `SetHpFull` and refreshes the HP gauge. If the hero is dead it calls `SetDeadOff`, and if `value == 0` it restarts the area action via `StartAreaAction2`. The comment above the read already explains that the read has to happen before the refill, but the name `value` doesn't carry that meaning. Renaming it to `hpBeforeRefill` puts that meaning where the comparison is made. The read must stay ahead of `SetHpFull`, otherwise the zero check would never pass, so I'm only renaming it, not moving it.

`HealAllflightHero` declares `i` as the count of `flightArea.HaveHeroes` and uses `k` as the loop index. It works, but anyone skimming it reads `i` as the index. I'll rename the pair to `count` and `i`. The count is still captured once at loop start, so the behaviour stays the same even if the list changed during iteration. Each entry is a slot number into `myHaveHeroes`, and that lookup doesn't change. I could have dropped the cached count and compared against `.Count` directly. I'm keeping the snapshot because re-reading the list each pass would be a subtle behaviour change, which is beyond the scope of a rename.

In the rewarded-video callback, `int max = myHaveHeroes.Count` is computed and never used, along with a stray blank line. Deleting them has no effect, because reading `Count` has no side effect. `ChangeStatByAD(System.Action tmp)` passes the action straight through as the accept handler of `SetPopUpPanel`, so I'll call it `onAccept`. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them. I still need to check for any named-argument call sites. The same cleanup applies elsewhere. For example, `UpgradePower.GetManualValues` has a throwaway `count` that can be inlined into the array allocation.

There's no logic change here, so the tests should confirm the behaviour is preserved. After heal-all, a hero whose HP was exactly 0 before the refill gets `StartAreaAction2` and is full afterwards, while a hero with HP above zero does not. A dead hero gets `SetDeadOff`. Every slot listed in the flight area ends up at full HP. The stat-change popup still invokes the supplied action when the player accepts.